The document tree code in the DocumentViewer partial class is very hard to follow. Most handler methods and several fields carry short, unclear names, such as be, bh, co, cg, ba and l, so readers can't tell what a call does without opening its body. That makes changes to show/hide, activation, building moves and story insertion risky. I want these members to have names that say what they do, across every part of the class, with no change to how the tree or the views behave. The building sort flag should also read naturally at its call sites.

Each handler for the document tree is a private method on DocumentViewer with a name like be, bf, bg, bh or bj. It calls helpers that are just as opaque: ba finds a document's node, co rebuilds that node, cg highlights the active items, ce updates check states, dc enables a node, and cz, da and cy activate a building, story or foil. The tree field is l and the toolbar manager is m. The comments already describe the behaviour well, for example "Shows or hides the object on a tree node". The names are what hide it. Because the class is split across several files, a reader jumps between files only to find out what a two-letter call does.

I'm renaming, not restructuring. Each method gets a name taken from what its body and summary already say. be becomes SetDocTreeSubNodesVisibility, bd, bc and bb become ChangedCheckBuilding, ChangedCheckStory and ChangedCheckFoil, and bf and bg become CloseDocument and HideView. bh becomes SetActive, bi ShowProperties, bj AddBuilding, and bk and bl become BuildingMove and BuildingSort. bm through br become AddStory, AddCategory, RemoveCategory, RemoveFromCategory, AddApartment and AddApartmentView. The helpers become FindDocumentNode, UpdateDocumentNode, HighlightActiveItems, UpdateCheckStates, EnableNode, ClearHighlights, FindViewsNode, ActivateBuilding, ActivateStory, ActivateFoil and UpdatePanel. The fields become _documentTree and _documentToolbarsManager, and the w and y flags in the visibility code become isPopulatingDocument and isUpdatingVisiblity. I'm not extracting methods or simplifying the odd control flow. The inner-loop break in the view search stays, and so does the w toggle in EnsureCurrentItemsShown. A pure rename keeps the change easy to check: any difference in behaviour would be a mistake.

ChangedCheckFoil has two overloads, (viewMan, node, visible) and (bFoil, viewMan, visible). Both were bb before, so both must get the same new name, or overload resolution breaks. The renamed declarations also have to match every caller in the other partial files. EnsureCurrentItemsShown already calls HighlightActiveItems and still calls cz, da, bb and dc, so those call sites must move to the new names at the same time. The event handlers that call RefreshDocTree and CloseView after a delete need to use the new helper names too. The compiler will catch any name I miss, which is the main safety net here.

BuildingSort is the one place where I change meaning on purpose. Its flag is now ascending instead of descending, so the condition becomes !ascending, and the negated comparer is used only when ascending is false. Inside the method the result is the same. Every caller, though, must now pass the opposite value, or the sort order flips. I still need to check those callers, which are probably the toolbar handlers for sort up and sort down. BuildingMove is unchanged: it still swaps tree nodes and bEnvironment.Buildings at the same indices, and still assumes building nodes come first under the document node.

Some comments still use the old names. They mention passing the node to cf or cg, say that co rebuilds the nodes, and say that descending negates the comparer. These need a look so they describe the new names and the ascending flag. Otherwise they send readers to members that no longer exist.

Tests should show that behaviour hasn't changed. Checking and unchecking a view node should show or hide its form and switch the active view as before. Activating a building, story or foil should check its unchecked node. Moving a building at either end should do nothing. The tree should keep its selection after AddCategory and after a sort. Most important, sorting in each direction through the UI should give the same order as before the rename, so that any wrong boolean at a call site shows up.